The DigiGasVNI form, and the other device forms, contain casts that do nothing. Elements read from a typed `IList<DataUnion>` are cast to `DataUnion` again. Values that are already `ushort` are cast to `ushort` before they are stored in `USHORT16_0`. These identity casts add noise and draw redundant-cast hints from the IDE and analyzers. They also hide the conversions that do matter, such as signed-to-unsigned. I want this noise gone across the forms without changing what any form reads from or writes to the device.

In this form, each reply handler loops over `r.data`, which is declared as `IList<DataUnion>`, and writes `(DataUnion)returnList[index]` even though the indexer already returns `DataUnion`. The handler that writes the serial-port settings works differently. It unboxes each combo box's `SelectedValue` with `(ushort)(int)...` into `s`, which is therefore probably already a `ushort`. It then casts `s` to `ushort` a second time when it assigns `USHORT16_0`. Both casts are identities. They are most likely left over from when the response data was untyped. They compile to nothing and add nothing.

The fix is simply to drop the identity casts. Changing the declared types would be the wrong direction, because the types are already right and only the casts are stale. I have to be careful to keep every cast that does real work. The `(ushort)(int)` on `SelectedValue` must stay, because `SelectedValue` is an `object`: the cast unboxes it as `int` and then narrows it. The `(ushort)d.SHORT16_0` in the read path must also stay. That handler's comment explains that it keeps the bytes non-negative, so that /256 and %256 split a register such as 0x8141 into 0x81 and 0x41. Removing that cast would change behaviour. Keeping it makes it stand out now that the useless casts around it are gone.

The same cleanup applies to the sibling forms. DigiGasCDF and ALS20 repeat the `(DataUnion)list[i]` pattern. DigiGasOX repeats `(ushort)u16Val`. ALS10 has `(UInt16)value` and `(UInt16)dacMode`, which I expect to be `ushort` already, so I need to check their declared types. DigiGasCDF and DAISY10 size their arrays with `(int)` on model constants such as `MBR_USART_NUM`. Those casts are redundant if the constants are plain `int`. If any of them is an enum member, the cast is required, so each one needs checking before I drop it. In DigiGasCDF the `(UInt16)dataUnion.SHORT16_0` is a real sign conversion and stays.

No runtime behaviour should change, so the build is the main check. It should compile cleanly, without the redundant-cast hints in these methods. Any cast that turns out to be load-bearing will show up as a compile error instead of a silent change. A useful regression test would pin down the byte-split path: feed a reply with a high-bit register like 0x8141 through it and confirm it still yields 0x81 and 0x41. It would also check that the serial settings still send the selected combo values unchanged.